Triangles, flowchart decision boxes and flowchart magnetic drums in presentation slides do not render through this shape factory: it has no case for Triangle, FlowChartDecision or FlowChartMagneticDrum. These are common shapes in slides and diagrams, so users see them missing or drawn wrong. Each should come out with its proper outline: a three-point triangle, a diamond, and a cylinder lying on its side.

Today the factory switches on ShapeTypeValues and builds a class for each type it knows, passing owner, transform, adjustValues and drawingInfo. Line, RightTriangle, FlowChartAlternateProcess, FlowChartInputOutput and FlowChartMagneticDisk are handled, but Triangle, FlowChartDecision and FlowChartMagneticDrum have no case. Those shapes fall to whatever the switch does after its listed cases, which still needs a look.

Geometry for all three already exists. MoonLoader draws a closed outline from a MoveTo and two LineTo calls, which is a triangle. DiamondShape and HorizontalCylinderShape live under Drarivan.PPTXTool.PPTX. Reusing them beats writing new path classes. The catch is the types. HorizontalCylinderShape derives from VectorShape and takes a VectorShapeElement and an IVectorCalculation. MoonLoader derives from ZQC and takes an OED. Neither fits this factory's arguments, so I move both onto the OQC base with ESC and SCD constructor parameters, and update their R overrides to return VKD and build paths with YUC. DiamondShape probably needs the same check. The cylinder must keep creating its guide formulas before any E lookup reads them. Tests should confirm that each of the three types builds the expected class and that a triangle produces a closed three-point path.